In the ledger transaction report, each transaction row shows the wrong figures. The debit column shows the opening debit, the credit column shows the debit, and the running balance amount shows the credit. Each column should show its own value so the ledger reads correctly.

The builder fills each transactionRow from the transaction source. The three display fields are shifted by one source column. DebitDisplay reads OpeningDebit, CreditDisplay reads Debit, and RunningBalanceAmountDisplay reads Credit. Every row therefore misreports its amounts, and the running balance column never shows the RunningBalance value at all. The cause is a plain mapping slip, not a formatting issue. FormatAmount itself seems fine, so the fix is to point each display field at its matching column: Debit, Credit and RunningBalance.

The following FormatBalance call for RunningBalanceDisplay, along with its optional side column, stays as it is. I still need to confirm that LedgerData always carries a RunningBalance column on transaction rows. If it is absent, the indexer would probably fail. A test should feed one transaction with distinct Debit, Credit, RunningBalance and OpeningDebit values. It should then assert that each display field shows the formatted value of its own column and that OpeningDebit appears in none of them.